The enum that classifies format marks (bold, strike, links, images, calc blocks, buttons, flex containers, labels, section markers and so on) has an unreadable type name, and so does the struct that holds a single mark. Every priority table, tag definition and parsing helper that refers to them is hard to read and review. Give both types clear, descriptive names, used consistently across the project. Behaviour must stay exactly the same: same members, same priority order, same parsing results. Only readability improves.

In this file, `linkTypesByPriority` is an array of the mark-kind enum, and its entries are ordered by link priority: internal wiki link first, then owner link, calc, button, external image, internal image, display flex, and label last. The enum's current type name gives no hint that it is a format-mark kind. The same name shows up in the static tag definitions (bold, strike, superscript and others), in the section-end search helpers that compare `entry.__xxxxx_x__xxx_x_xx___xx` against kinds, and in the range-stripping calls. The struct for a single mark has the same problem wherever arrays, lists and nullable values of it appear.

I'll rename the enum to `FormatMarkKind` and the struct to `FormatMark`. I'm renaming only the types, not their members. Renaming members is a much larger and riskier edit, and it isn't needed to make call sites readable. I could add a type alias to soften the change, but that would leave two names in use, so I'll do a straight rename. In this file the array's element type and every qualified member change, but the order and the comments stay exactly as they are, because the order encodes priority. Any other file that mentions either old type name has to be updated too, including partial classes and helper signatures that take `List` or `IEnumerable` of the mark. I still need to search the project for any remaining references, for example reflection, serialized names or `nameof` uses that would keep the old string.

There is no new logic to test. The check is that the build succeeds and that existing parsing tests still pass. A good regression test would assert that `linkTypesByPriority` keeps its eight entries in the same order, and that bold, strike and link detection produce the same ranges as before.